The settings dialog does not reliably save what the user picks. For the default buy and sell quantity, choosing "1/6" or any custom quantity from the list is ignored, and the old value is written back. Typing something that is not a whole number into the single-order cap, popup stay time or lock time box, or a non-number into the refresh interval box, makes the save stop partway, so every setting after that box is lost. Every quantity choice should persist and show again on reopen, and a bad entry in one box should not stop the other settings from saving.

Today the save path copies cobDefaultBuyCount.SelectedIndex into IniData.DefaultBuyCount only for indexes 0 through 5. The combo lists seven fixed items and then one entry per element of Global.list. Index 6 and every custom entry at 7 and above fall through the if/else chain, and the unchanged DefaultBuyCount is written to the ini under "DefaultBuyCount". The sell side has the same chain and the same gap. On load, SelectedIndex is simply set to the stored value.

The stored number is not a plain index everywhere. The quantity menus elsewhere hold 自定义 at index 7, so a custom position there is one slot further on than in this settings combo. I am keeping that convention instead of storing the raw index. Index 6 maps to 6, and anything above 6 is stored as SelectedIndex + 1. When loading, a stored value above 7 is reduced by one before it becomes SelectedIndex, and anything up to 7 is used as is. Storing the raw index would be simpler here, but it would probably put the wrong item in the trading screens that read the same key, so the offset belongs in this form. The outer check still compares the stored value with SelectedIndex directly. For custom entries the two always differ, so the key is rewritten on each save. That write is harmless because the value is the same every time.

The second problem is the parsing. BillCountUp, PopStay and LockTime use int.Parse on the trimmed text, and the refresh interval uses double.Parse. Empty, non-numeric or out-of-range text throws. The settings already written stay in the ini file, and everything after that point is skipped. I will use Tools.StrToInt from ToolsLibrary.util and pass the current IniData value as the fallback. Bad text then keeps what is in memory and the save carries on. BillCountUp and PopStay are written on every save, so the fallback means they rewrite the old value. I still need to check how StrToInt handles out-of-range input and surrounding text, to confirm it returns the fallback rather than a clamped or partial number.

The refresh interval needs different handling. A value below 1 already shows the "刷新时间不能为0，至少为1" message and skips the whole else branch. I will parse it with Tools.StrToDouble, which treats non-numeric text as 0. Garbage then ends up on that existing path: the user sees the message, and the lock time, start page and the other settings in that branch stay unsaved, as they do for 0.5 today. I am not adding a fallback to the stored interval here, because the existing check already gives feedback. LockTime stays a whole-number parse, so "1.5" now keeps the previous lock time instead of throwing after SelFormAutoRrefren has been written.

The comments around these blocks describe the old behaviour: the 0–5 limit, the throwing int.Parse calls and the skipped sections. I will rewrite them to state the new mapping and the keep-in-memory rule. The using for ToolsLibrary.util has to be added. Other forms may have the same pattern, such as a double.Parse on a denominator or the sell-side defaults, so I should look for those as well.

A test should open the dialog, set the buy combo to index 6 and the sell combo to index 7, clear txtPopStay, set valid cap and lock time values, and press OK. Then it should reload IniData and assert that DefaultBuyCount is 6, DefaultSellCount is 8, PopStay equals the value from before the save, and BillCountUp and LockTime hold the typed values. Reopening the dialog should show the sell combo at index 7 again, which pins the load-side offset.